The add/edit column dialog for report tables still draws its data type choices from the old table-data view model and registers its name and type fields through the old validatable-controls stack. It should offer the same supported types as the table data dialog and validate its fields the way the other reworked forms do.

Right now the constructor fills DataTypeLookUpEdit from TableDataViewModel.SupportedTypes, projecting each entry's Item2 so EditValue comes back as a System.Type. It then pushes NameTextEdit and DataTypeLookUpEdit, each paired with its label, onto ValidatableControls. The table data editing is being moved onto TableDataDialog, so the supported types probably ought to come from there too. Otherwise the column dialog could list types the grid editor no longer recognises. I'll read from TableDataDialog.TypeNamesLookup and keep the same Key and Item2 projection, which leaves the round-trip of EditValue as a Type unchanged.

For validation I'm switching to Validator.CreateEditValidator, the same call the system family form now uses, and keeping the label argument so messages still name each field by its caption. Whether empty-field rules come by default needs a look. A test should check that a type chosen in the lookup comes back as the same System.Type from ShowAddColumnDialog, and that leaving the name empty is reported under its label.